The USB receive and configuration code is cluttered with casts that do nothing: buffers are cast to Object before being handed to the form's data-received delegate, and one slew-rate field is cast to byte inside an expression that is already packed and narrowed as a whole. The wanted outcome is leaner code with the same behaviour: the form still receives each buffer as one argument, and the packed configuration byte keeps its bit layout.

At present the receive loop checks receivebuffer[0] for commands such as USB_CONNECT and DIAG_PARAM. It hands ResBuffer to the form with myFormControl.Invoke(myFormControl.DataReceivedDelegate, (Object)ResBuffer). In the configuration send path, TxBuffer[4] packs the U, V and W slew rates plus ManualMode and AutoStart into a single byte. U_slewrate is cast to byte first, and the whole OR expression is cast to byte again.

The one cast I have to think about is the Object cast in the Invoke calls, because Invoke takes a params object array. If ResBuffer were an object array, dropping the cast would spread its elements across the delegate's parameters and break the call. ResBuffer is probably a byte array. A byte array cannot be converted to object[], since array covariance does not cover value types, so it is still passed as one argument. I want to confirm the declared type of ResBuffer at each call site before relying on that. The same check applies to resBuffer and ReceiveBuffer in the other reader, which gets the same cleanup.

The inner byte cast on U_slewrate changes nothing. The operand is promoted to int for the OR either way, and the outer cast does the narrowing. So I drop only the inner cast and leave the outer one, which is still required.

A test should check two things. First, the delegate still receives the whole buffer intact for a connect reply and for a diagnostic reply. Second, TxBuffer[4] produces the same byte for a spread of slew-rate and flag values.